Merging one reinterpret context into another with `Eat` misbehaves. A table the receiver lacks is copied over and then processed again against itself. Objects already present in an existing table get added a second time. Merging should add each missing table once and add only new objects, keeping their keys.

Right now `Eat` adds a table the receiver doesn't have, then falls through anyway. It fetches that same table back from `Tables` and calls `AddObject` for every entry in its own `Objects` while iterating that collection. That probably either fails because the collection changes mid-enumeration or doubles every object. For tables both sides share, every incoming object goes through `AddObject` with no check for whether it is already there. So I'll `continue` right after adding a missing table.

For shared tables, I'll skip any object whose value `ExistsObject` already reports. Otherwise I'll insert the incoming object as-is into `ObjectToValue`, `KeyToValue` and `Objects`. I'm not routing through `AddObject`, because it probably builds its own entry or assigns a key, and the merged object should keep the key it already carries. One open case still needs a look: an incoming key that equals a key the receiver holds for a different value would make `KeyToValue.Add` throw. Tests should cover three things. Merging a context with a table the receiver lacks yields exactly one copy of each object. Merging a context into one that already holds some of the same values doesn't duplicate them. New objects arrive under their original keys.